When a scene has no SceneMapData, the pathfinding NPC mover quietly stops pathfinding and walks in a straight line to its target, through walls and obstacles. That hides a broken scene setup behind movement that merely looks wrong. Every scene that uses this mover should have a grid, so a missing one should fail plainly instead of being worked around. The A* path search is also exposed publicly even though nothing outside the mover should depend on it, and it should become an internal detail.

Today `GetGrid` looks up `SceneMapData` and returns null when none exists. `GoTo` branches on that: with a grid it runs `FindPath`, logs a warning and calls `Stop()` when there is no path, and otherwise adds the centre of each intermediate cell as a waypoint. Without a grid it skips all of that and only adds the final position, so the NPC walks straight there. The doc comment even advertises this. That fallback exists only for a scene setup that shouldn't exist, and it turns a configuration mistake into odd movement rather than an obvious error.

I'm removing the fallback instead of, say, making it louder with a warning. A warning in the no-grid branch would still leave two movement modes to maintain. `GetGrid` will just return `FindObjectOfType<SceneMapData>().gridManager`, so a scene without map data throws at the first lookup, inside `FindPath`. `GoTo` flattens to one path: it finds the path, handles null as before (warning, `Stop()`, `IsWait` stays true), then fetches the grid and converts intermediate nodes. The edge cases stay as they are. When start and target share a cell, or the path has only two nodes, the loop adds nothing, and the NPC goes straight to `position`, which is always the last waypoint. I'm updating the doc comment and the `GetGrid` comment to drop the no-grid wording. `FindPath` becomes private. Any outside callers still need a look, and they probably should go through `GoTo`.

A test should pin down three cases. With a grid, the waypoints are the cell centres between start and target, followed by the exact target position. An unreachable or unwalkable target leaves the mover stopped. A scene without `SceneMapData` raises an error instead of moving the NPC.